The `BuildDataTables` method that defines the CoagentFactory table names its locals `dtime` and `dtimeColumns`. Those names suggest a date/time value, but they hold the table and its column collection. The same misleading name appears in sibling data classes such as CoagentContact, CoagentPort and CoagentSales. Other classes use the unclear `sapcsOf...`. Readers of these schema builders get misled, so I want the locals named for what they are. The columns, their types, their order and the registered table must stay exactly the same.

Right now `BuildDataTables` creates a `DataTable` named after `COAGENTFACTORY_TABLE`. It holds the table in `dtime` and its `Columns` collection in `dtimeColumns`. It adds eleven string columns, from `COAGENTFACTORYID_FIELD` through `MEMO_FIELD`, and then registers the table with `Tables.Add`. Nothing is wrong with the behaviour. The problem is that `dtime` reads like a date/time variable, and nothing in this method is time-related. It looks like a name copied between files.

I'll rename the locals to `table` and `columns`. Both are scoped to one short method, so plain generic names are clear and can't collide with anything. I'll use the same two names in the other Coagent* builders so the files read alike. The Template and TJobBalance builders use the `tableOfX` pattern. There I'll keep that pattern and change only the unclear `sapcsOf...` to `columnsOf...`, which keeps each file consistent with itself and keeps those edits small. I'm not going to pull these into a shared helper. That would change structure for little gain when all I want is clearer names.

The edge case is leaving a stray use of the old name behind, and the compiler will catch that. Column names, types and order stay exactly as they are, so the dataset schema doesn't change. A test could build the dataset and assert that the CoagentFactory table exists with the same eleven columns in the same order, all typed `string`.